The Node member that gives the head of a node's incoming-edge list carries an unreadable name, YX3r. Every loop over incoming edges has to guess what it means, from the way it pairs with edge.Source and NextLinked. It should have a descriptive name that says it is the first incoming edge. Traversal behaviour across the router and the layout algorithms must stay exactly the same.

In this router file, three helpers walk a node's incoming edges: ResetNodeLabelViolationsOfNode, AddGroupNodePCInfoForNode and AddIndividualEdgePCInfoForAdjacencyCells. Each starts at node.YX3r and steps with edge.NextLinked. The loops work, but the name hides that this is the in-edge list. In other places the same accessor sits next to code that reads edge.Source, or sits beside InDegree checks, which makes clear it is the first incoming edge. I plan to rename it to FirstInEdge. I prefer that to adding a new alias or adding comments at each call site, because an alias would leave two names for one thing.

This is a rename only, so the loop bodies stay as they are. That covers the LineGraph.GetEntry lookups, the MaximumCrossingCost assignments and the restore bookkeeping. The Node member itself has to change, and so does every caller in the project, including the many W3 algorithms (flow, cuts, transitive reduction, scheduling). A leftover YX3r would fail to compile, so the build finds them all. No behaviour should change, so the existing routing and layout tests should pass unchanged. The tests worth keeping in view are those that show in-edge iteration order and contents are unchanged.